The map submission upload in the menu holds onto native resources it never releases. After it attaches the local map file's bytes to the form, that file request stays alive, and so does the upload request once its result is handled. Over repeated submissions this leaks memory. Both should be released once they are no longer needed.

In the submit routine, localFile is a WWW whose bytes go into postForm with AddBinaryData. After that the code builds a new WWW named upload for mapSubmitURL, waits on it, and then sets textImageMapSubmitResultMessage to success or an error such as code 0157. Neither WWW object is ever disposed. WWW wraps native buffers, so each submission probably leaves memory behind until finalization, if it is ever freed.

The fix is to call localFile.Dispose() right after its bytes are copied into the form, since they are not used later, and to call upload.Dispose() after the result branches finish. I prefer explicit Dispose to wrapping the requests in using blocks because the upload spans yields in a coroutine, so a plain call at the end is simpler. I should still check whether any other code reads localFile after this point. The same leak pattern appears in the map-list and schematic coroutines, which get matching Dispose calls. A test would run several submissions and confirm that memory does not keep growing and that result messages still appear correctly.